Calling certain Media Foundation methods through the managed IMFSourceReader and IMFReadWriteClassFactory interfaces on real native objects runs the wrong native method. The declarations leave out some methods that sit earlier in the native vtables, so every later method is off by one or more slots. For example, GetCurrentMediaType, Flush and CreateInstanceFromObject each reach a different function than the one named. Both declarations need to match the native vtable layout, and a test should catch any future drift.

Both interfaces are generated COM interfaces, and slot order follows declaration order. Native IMFSourceReader has GetNativeMediaType between SetStreamSelection and GetCurrentMediaType, and ReadSample between SetCurrentPosition and Flush. Our declaration skips both, so GetCurrentMediaType probably dispatches to slot 5 instead of 6, and Flush lands below slot 10. IMFReadWriteClassFactory skips CreateInstanceFromURL, which comes first, so CreateInstanceFromObject calls slot 3 instead of 4. The fix is to add the missing methods in native order with the same PreserveSig/HResult shape as the rest, so the later slots move back to where they belong. I should check the other interfaces in the set for the same gap.

The existing tests did not catch this because they run against managed stubs such as readerStub. A stub is wrapped through the same generated vtable as the caller, so both sides agree on the wrong order. A test that pins the ABI needs a hand-built native object. I'll allocate 14 words. Slots 0 to 2 hold a QueryInterface that returns self for any IID and an AddRef/Release that returns 1. Slots 3 to 12 return E_FAIL. Only the slot under test answers S_OK. The last word points back at the table, and that word becomes the object pointer, which I pass to Native.GetOrCreateObjectForComInstance with UniqueInstance so cached wrappers do not collide.

The assertions are that GetCurrentMediaType reaches slot 6, Flush reaches slot 10, and CreateInstanceFromObject reaches slot 4. A wrong slot gives E_FAIL, so the test fails clearly instead of crashing. The slot argument has to stay between 3 and 12. The table memory is never freed, which is fine for a test.